In the minigame restore path, the local flag that decides whether the start animation plays is named `sa`. The name says nothing about what it controls, so readers have to trace it down to the returned message to understand it. It should get a descriptive name. Behaviour must not change.

The restore method sets a boolean `sa` to true. When there are saved `userChoices`, it sets `sa` to false and `roundStart` to 1, and it adds a restart message. At the end it passes `sa` into `PlayStartAnimation` on the returned `NextRoundMessage`. The comment above the branch already says saved choices skip the start animation, but the variable name hides that link. I will rename it to `playStartAnimation` so it matches the property it feeds. I am not folding it into an expression like `userChoices.Count == 0`, because that would change the shape of the code, not just the naming, and the current branch structure reads clearly.

This is purely local. The variable is declared and used only inside this method, so nothing outside needs to change. The same pattern of unclear local names is being cleaned up in other files alongside this one. Existing restore tests should still pass. A test worth keeping would pin that restoring with choices gives `PlayStartAnimation` false and a round start of 1, and restoring without choices gives true and 0.